The fixed-width frequency distribution test describes its fields with zero-based start positions ("id" at 0, "city" at 2). Field layouts for fixed-width files are meant to use one-based positions, the way a user counts columns. The test should state layouts in that form so it checks real behaviour and still gives "Boston=2,Denver=1" and "Bost=1".

Today the test builds its layouts as Layout("id", 0, 2, "city", 2, 6) and Layout("city", 2, 6). Each record is a two-character id followed by a six-character city, with a record length of 10 after the EOL adjustment. Positions 0 and 2 only fit that data if field starts are counted from zero. The layout convention, and probably the engine's handling of fixed-width fields now, counts the first column as 1. Under that convention the right starts are 1 for id and 3 for city. I am changing the test's positions, not adding an offset to each position inside the test, so the test reads the way a user would write the layout.

The expected results stay the same: "Boston=2,Denver=1" for the full file, and "Bost=1" for the short record "01Bost". The short-record case matters most. With city starting at 3 and six characters long, the field runs past the end of the record. So GenerateFreqDist must still fail when truncation is off and succeed with the truncated "Bost" when it is on. I should also look at other callers and tests that pass zero-based positions to GenerateFreqDist.